The stock simulator's price feed can crash or lose subscriptions when subscribers change while prices are being sent out. A subscriber that unsubscribes, or subscribes another listener, from inside its own bid, ask or last callback triggers "collection was modified" during the tick. The same can happen when another thread subscribes or unsubscribes at the same time. Concurrent subscriptions can also corrupt the listener lists and the per-stock subscription counts. Every dispatch should tolerate subscription changes, both re-entrant and from other threads, without throwing. The lists should stay free of duplicates and the counts should match them.

Today the simulator keeps one List per stock for each kind of request: bid, ask, last and phase. These lists sit inside concurrent dictionaries. On each tick it calls List.ForEach on the bid, ask and last lists directly and invokes every callback. Subscribing and unsubscribing happen inside the update delegates passed to AddOrUpdate. They check list.Contains(callback), change _mapSecuritiesCount, and presumably add or remove the callback inside the same block. ConcurrentDictionary only makes the dictionary slot thread-aware. It does nothing for the List object stored in it, and it does not run update delegates under any lock of its own. So nothing coordinates readers and writers of these lists.

This causes two failures. First, List.ForEach checks its version and throws InvalidOperationException if the list changes mid-walk. A callback that unsubscribes itself in OnPriceBid, which is a natural thing for a strategy to do, kills the tick. Second, two threads subscribing the same callback can both pass the Contains check and both add it. The list then holds a duplicate, and the count goes up twice. The duplicate-guard comments in these delegates promise the opposite.

I will use the List itself as the lock. Every check-then-change in the subscribe and unsubscribe delegates will run under lock (list), so the Contains test, the count update and the list mutation become one step. For dispatch I will not hold the lock while calling out. .NET monitors are re-entrant, so a callback on the same thread would still change the list under ForEach and throw. Holding a lock across foreign code also invites deadlocks. Instead, dispatch takes a copy under the same lock and walks the copy. That copy goes into a small Snapshot extension in the Toolbox collections namespace, so the Bats adaptor and the SterlingTrader feed can share it. Both have the same ForEach pattern and the same Contains guards. I considered swapping to an immutable or concurrent collection. That would change the value type of every map across several providers, while a lock on the existing List keeps the change local.

There are edge cases to accept. A callback removed just after the snapshot is taken still gets that one update. A callback added during dispatch misses the current price and gets the next one. Both seem fine for a price feed. The nested AddOrUpdate on _mapSecuritiesCount inside the list lock touches a different dictionary. It takes no list lock, so I see no lock-order problem there. The add path of AddOrUpdate builds a fresh list that no other thread can see yet, so it needs no lock. Copying on every tick costs an allocation per list, which is acceptable for simulator-sized subscriber counts. The phase lists in this file do not appear in the tick loop I am changing. Their subscribe and unsubscribe paths still get the lock for consistency.

Every place that walks these lists must use the snapshot, and every place that changes them must take the lock. Otherwise the scheme does not hold. I need to sweep the adaptors and any other feed that keeps List-based callback maps. Anything that reads list.Count or iterates outside these paths still needs a look.

Tests should cover four cases. A callback that unsubscribes itself during an OnPriceBid, OnPriceAsk or OnPriceLast from the simulator must not throw, and it must stop receiving updates afterwards. A callback that subscribes another listener mid-dispatch must not throw, and the new listener gets the following tick. Subscribing the same callback twice must leave one entry and an unchanged count. Hammering subscribe and unsubscribe from several threads while the simulator ticks must finish without exceptions, with counts matching list membership at the end.